When the torsion utilisation of a frame is exactly 0.01, the shear-and-torsion report step probably comes out with no equation, under both ULS and fire. The template chosen for that step and the final equation should use the same cut-off, so that the boundary case gets the full shear-plus-torsion form. The neighbouring report text should also follow EC5 at its boundaries: the kcrit bands at 0.75 and 1.4, and the EC5 6.15 shape factor.

In the shear-and-torsion block of FrameResultProcessor, FinalLatex starts empty and is then filled by a chain of else-if branches. Torsion below 0.01 gives the secondary (shear-only) format. Torsion above 0.01 gives the primary format, which adds Mt, Wt, SigMt and kshape. That is true for ULSOptions.ShearAndTorsion and, in the same way, for FireOptions.ShearAndTorsion. A value of exactly 0.01 passes neither strict test. So for those options FinalLatex probably stays empty, unless a later branch catches it, which I still need to check. The existing comment says this uses "the same 0.01 threshold" as the earlier template choice. That cannot be fully true while 0.01 itself falls into a gap.

The smallest fix is to change both primary tests to Torsion >= 0.01 and leave the secondary tests at < 0.01. The two ranges then meet with no gap and no overlap. I put the boundary on the torsion side so that a report never leaves out a torsion term that the check actually uses. I should still confirm that the template selection above this block treats 0.01 the same way. The comment pointing at a line number is fragile, so I will make it refer to "the template choice above" instead.

The same pass also fixes other report text so it matches EC5. The kcrit bands become 0.75 < λ ≤ 1.4, and the kshape text becomes min(1 + 0.15·h/b, 2) in both the ULS and fire builders. Tests should check three things. Torsion of exactly 0.01 should give the primary format under ULS and under fire. A value just below 0.01 should give the secondary format. The shear-torsion step should contain the 0.15 shape-factor text twice in both ULS and fire.